The favourite album class in the iTunes backup device no longer fits the updated device interfaces. It needs to declare itself as an object-id-keyed item and support the save call. Because backup albums are read only, saving should refuse clearly rather than pretend to succeed.

Favorite derives from DataItem and implements IFavoriteFolder and IMobileItemSync, but it does not list IObjectIdKeyDataItem and has no Save method. The shared interfaces appear to have moved. Sibling items such as PhotoFolder, Photo, FavoriteItem and PlaylistItem are all gaining IObjectIdKeyDataItem, and PhotoFolder is gaining a Save method. So Favorite probably no longer satisfies its contract. It also cannot be looked up by object id the way its siblings can. I still need to check whether Favorite already provides an Id that satisfies IObjectIdKeyDataItem, or whether it needs an explicit member like FavoriteItem has.

For Save, the call item returns null, but I will follow PhotoFolder and throw NotSupportedException. A backup's albums are read only, and a null task would let a caller wait on work that never happens. Callers that might invoke Save on favourites need a look, to make sure they expect the exception. A test should check that Save throws NotSupportedException and that a Favorite can be cast to IObjectIdKeyDataItem.